In the exception summary code, the local variable that holds the chosen message is called `profound`. The name is unclear and says nothing about what the variable holds, so readers of the summary logic are confused. The variable should get a plain, descriptive name. Behaviour must not change.

Right now the summary method flattens the exception chain and takes the last entry as the root cause. It then picks a message with FirstNonEmpty. The candidates are the root cause's message, then the outer exception's message, then whatever FindAggregateMessages returns. The result goes into a variable named `profound`. That variable is then checked with string.IsNullOrWhiteSpace. If it is blank, the summary is just the bracketed short type name. Otherwise the trimmed text comes first and the type name follows in brackets. The name `profound` is unclear: it suggests some deeper meaning that the value does not have. It is just the message chosen for display.

I'm renaming it to `message` and updating its two uses. I'm not restructuring anything. The fallback order, the whitespace check, the Trim call and the truncation to maxLength all stay the same. There is no new behaviour, so no new test is needed. The existing summary tests should still pass unchanged. I still need to check that no nearby code in the method already uses `message`, so the rename doesn't clash.